Before an analysis is moved under a different parent, we need to know whether its whole branch still works there. Checking only the moved analysis is not enough: analyses further down may be handed data they cannot take. I want a single answer covering the entire subtree.

Today a node's output comes from CalculateOutputCapabilities. It takes the parent's computed output, masks it with TransitiveCapabilities and ORs in the node's own OutputCapabilities. That formula always walks up through the real Parent. So it cannot answer "what would this node emit if it sat somewhere else?" Before a move, Parent is still the old parent. A move check that compares only the node's InputCapabilities with the new parent's output, as the grandparent check elsewhere probably does, misses descendants. A child might depend on a flag that now passes through differently.

I'll add a recursive check that is given a hypothetical input instead of reading Parent. The node must share at least one flag with its InputCapabilities, or it fails. It then applies the same transitive-plus-own-output formula and asks each child the same question with that result. This formula has to stay in step with CalculateOutputCapabilities. A leaf reduces to its own input test, because All over no children is true.

Tests should pin down these cases:
- An input of None is refused.
- A leaf that accepts the input passes.
- A child whose needed flag is not in the parent's TransitiveCapabilities or OutputCapabilities makes the whole check fail, even though the moved node alone would pass.

The move and drop callers probably need to switch to this check. That still needs a look.